The generated Write methods in this serializer use meaningless local names such as val, val1, val2 and vals1. The same name means a different type in each method: val1 is a byte array in Level, a string in Package and an Int32 in TimeAttack. That makes the code hard to review, and a wrong field assignment is easy to miss. Locals should be named for what they hold, and the same kind of value should get the same name in every Write method. The output bytes and behaviour must stay exactly the same, because field numbers and wire types are the file format.

Each Write method copies a member into a local, checks it for null or for default(Int32), and then writes a field header plus the value. The locals are named val, val1, val2, val3, val4, vals1 and vals2. A number only shows the order of declaration, so the names mean different things from one method to the next. In Level, val is an Int32, val1 a Byte[] and val2 a String. In Package, val1 is a String and val2 a Byte[]. In TimeAttack, val is a String and val1 an Int32. A reviewer who checks that a string field goes through WriteString and a Variant field through WriteInt32 has to find the declaration again every time.

I'll rename by role. Scalar locals take a name for their type: number for Int32, text for String, bytes for Byte[]. The code already reuses one scalar local for many members. Level's width and height share one Int32, and bridge, block, bend and cross share one Byte[]. Naming each local after a member would mean splitting these into many declarations. Type-role names keep the current structure and read the same in every method. Arrays of messages and single nested messages appear once per method, with one exception, so they take the member's name. That gives pages and page, levels and level, timeAttacks and timeAttack, achievements and achievement, and levelTables, options and packageTables.

The exception is PackageTables. The code reuses one Package[] local for both packages and trialPackages. I'll call it packages with a loop variable named package. The existing comment explains that only field numbers 1 and 2 tell the two lists apart, so the shared local is fine as long as the header numbers stay as they are. In Level, the flows loop variable stays item. The Byte[] local declared later becomes bytes, so nothing collides.

I need to check scoping. C# rejects a nested local that has the same name as a local in an enclosing scope. The two foreach loops in PackageTables each declare package, but those are sibling scopes, which is allowed. No method declares text, number or bytes inside a nested block. Locals such as levelTables and timeAttack share names with members, but the members are always reached through obj, so no name is shadowed. The package identifier is not a C# keyword, but I'll confirm it compiles. The SubItemToken names tok and tok1 are already clear enough, so I'll leave them.

Nothing else changes. Field numbers, WireType values, null and default checks, StartSubItem and EndSubItem pairing, and the comments all stay as they are. The Read methods are outside this work. I'll review every header and writer call to confirm each renamed local still reaches the same call with the same member it held before. With reused locals it is easy to swap text and bytes in Package, where color sits between the string fields.

For testing, serializing the same fully populated Root before and after the rename should produce identical bytes. That Root should have non-zero counts and widths, non-empty flows with a null entry, both package lists, achievements, level tables with pages and levels, and time attacks. The test should then deserialize the output and compare every member. Comparing bytes also shows that no field moved between packages and trialPackages, and that no string went out under a bytes header.